When the bank list fails to load because the request itself throws (for example, no network or a server error that raises instead of returning an error response), the screen gets stuck: the loading indicator stays up forever and the reload button never appears, so the user can't retry. The exception is lost because the load runs in an un-awaited background task. Failures of this kind should leave the screen in the same recoverable state as an error response, with the progress indicator hidden and the reload button visible.

Right now the bank list loads inside a Task.Run that nobody awaits. The surrounding try/catch only protects the call that starts the task. If autWrapper.GetBanks throws, the exception disappears into a faulted task. Nothing calls ShowLoading, which the code comments say ends up hiding the loading indicator through HideLoading on the main activity. Nothing makes _btnReload visible either. The user is left with a spinner and no way to retry. The HasError branch already handles the returned-error case: it calls ShowLoading, shows the reload button on the UI thread, and raises an alert.

There are two alternatives. One is to await the task so the outer catch sees the exception, but the method is built around fire-and-forget, and changing its signature would spread further. The other is to attach a continuation that checks IsFaulted, which is clumsier than keeping the logic inline. I'll wrap the whole body of the lambda in its own try and catch Exception. The catch mirrors the recovery half of the error branch: it calls ShowLoading and then makes _btnReload visible on the UI thread. The success and HasError paths stay as they are, only indented inside the new try.

The main edge case is the fragment being detached by the time the request fails, so Activity may be null. In the catch I'll use Activity?.RunOnUiThread so the recovery path can't throw again and take the task down a second time. I'm deliberately not showing the alert in the catch. GetString and building the alert depend on the fragment being attached, and a failure there would just be another unobserved exception. ShowLoading is called off the UI thread in the catch, the same way the HasError branch already does it. I'll probably want to check that HideLoading tolerates that. I'm also noting that the success path still adds the ItemClick handler again on every load. That's outside this fix, but the comments flag it.

A test should make GetBanks throw and then assert that the loading indicator is hidden and _btnReload is Visible. A second case should throw while the fragment is detached and confirm nothing further crashes. The existing HasError case should still show the alert and the reload button, and a successful load should still hide the reload button and bind the adapter.